When a publish URI's path contains a literal plus sign, such as a folder named "a+b", the relative publish storage path comes out with a space instead ("a b"). Content then lands in, or is looked up from, the wrong folder. Percent-escapes like "%20" should still decode, but "+" must stay as it is.

Today the publish result takes the URI's AbsolutePath, trims leading and trailing slashes and backslashes, and passes it through WebUtility.UrlDecode. That method follows form-encoding rules, so besides decoding percent-escapes it turns every "+" into a space. Uri.AbsolutePath does not escape "+", so a real plus in a folder name reaches the decoder as "+" and comes out as a space. Uri.UnescapeDataString decodes only percent-escapes. "/videos/my%20show/" still gives "videos/my show", and a "+" is kept. An encoded "%2B" still becomes "+". Once WebUtility is gone, the System.Net import is no longer needed and can go.

The same decode probably appears elsewhere in the project, for example where a job deletes .txt and .log files from an acquisition folder and where the FTP client builds its relative path, so those need the same swap. A test should check that a path with "+" keeps it and that "%20" still decodes to a space.